The public and internal file-updater APIs still use "MFiles" in method names such as ContainsMFilesProperties, GetMFilesProperties and GetMFilesMetadataRefs. They should carry the CyviRel name like the rest of the namespace. Callers then see consistent naming, and nothing else about the behaviour should change.

Right now the Word file updater exposes ContainsMFilesProperties and GetMFilesProperties. The first loads the document and returns true when CollectMFilesPropertiesInWordDocument finds any placeholders. The second collects the placeholder names into a Strings result. Both implement the internal IFileUpdater interface. The outer service interface has matching ContainsMFilesProperties and GetMFilesMetadataRefs members. The names are left over from the old branding and clash with the CyviRel namespace. I am renaming these members to the CyviRel form. The behaviour, bodies and signatures stay exactly as they are.

The interface and every implementing updater have to change together, or the build breaks. The same goes for each caller and for the doc comment on GetPropertiesForMetadataReferences that names GetMFilesMetadataRefs. I am leaving the private helper CollectMFilesPropertiesInWordDocument alone for now, since it is not part of the interface and keeping it shrinks the rename. Some summaries still say "MFiles properties" and probably need a look too. Any reflection or string-based lookups of the old names still need checking. Tests only need to call the new names and get the same results as before.